The SFB connector does not give the Media Engine the right media mode for a call. When the SFB client hands over a media parameter that asks for both directions, the connector builds a mode with every direction flag set. The engine does not treat that as its send-and-receive mode, and the value probably does not map back to bidirectional either. A parameter that comes without optional properties fails as well. Each client config (no media, receive, send, bidirectional) should become exactly one engine mode and map back unchanged, so calls get the direction the client asked for.

Today MediaParameterExImpl starts MediaMode at DVMediaMode.UndefinedMediaMode and sets it from Config. No-active-media gives Undefined. Receive gives Undefined | ReceiveOnly, and send gives Undefined | SendOnly. Every other config, bidirectional included, gives all four names OR'd together. The reverse helper, DVMediaModeToMediaConfig, matches only exact single values: Bidirectional, ReceiveOnly and SendOnly. Anything else becomes MM_EX_MC_NO_ACTIVE_MEDIA, and the comment there says so for a combined mode. So a bidirectional parameter turns into a combined mode. Unless the numeric flags happen to collapse, that mode does not equal Bidirectional and maps back to no active media. The engine also wants one definite mode per call, not a bag of flags.

The cause is treating the mode as a flag set when the engine models it as one value per call. The engine's members are DVMM_INVALID, DVMM_RECVONLY, DVMM_SENDONLY and DVMM_SENDRECV, so I map one to one. No-active-media becomes INVALID, receive-from-peer becomes RECVONLY, send-to-peer becomes SENDONLY, and everything else becomes SENDRECV. The initial value becomes DVMM_INVALID, which keeps the documented behaviour that a call updated before SetMediaParameters gets the undefined mode. Keeping the OR expressions and fixing the reverse side to test bits would keep the ambiguity the engine rejects, so I don't do that. The reverse helper then compares against the same four values, and a round trip becomes exact. Its fallthrough to no active media stays as it is for anything unexpected.

There is a second problem in the same method. The loop over mediaParam.OptionalProperties reads Count without a null check. A parameter can arrive with no optional-properties collection at all, and the class's own parameters have none, so I put the null check into the loop condition. The loop keeps reading indices 1 through Count, since the collection is one-based as COM collections are.

The collection's indexer is declared to return dynamic, so an element assigned to IMediaPropertyEx binds at run time even without a cast; an explicit cast keeps the type clear. Other uses of DVMediaMode's old member names elsewhere in the connector probably also need moving to the DVMM_ names; I still need to check for them.

A test should create a real call and push each of the four MM_EX_MEDIA_CONFIG values through a media parameter. It should assert that the call's mode is INVALID, RECVONLY, SENDONLY or SENDRECV in turn, with bidirectional becoming SENDRECV and not RECVONLY|SENDONLY. It should also assert that DVMediaModeToMediaConfig maps each mode back to the config it came from. A further check should show that a parameter with a null optional-properties collection is accepted without error. Collection indexing should be pinned as one-based: index 1 is the first item, and index 0 or Count+1 returns nothing.